When saving a collection of meal definitions as XML, the meal-charge column names come out empty whenever the first definition has no charges, even if later definitions do. The save should take those column names from the first definition that actually has charges, so that later definitions' charges are written correctly.

Right now the save path looks only at this[0]. If the collection is non-empty and that first entity's InternalMealCharges.Value has at least one item, it casts the first charge to AbstractMealCharge and reads DateRangeIDColumnName and MealDefinitionIDColumnName. In every other case mealChargesRecordID and mealDefinitionsRecordID stay string.Empty and go into GetMealChargeSaveXMLColumnNames that way. The existing comment admits this: a chargeless first definition blanks the column names for the whole collection.

I'll replace the single check with a loop over the collection that stops at the first entity with a non-empty charge list and reads both names from its first charge. An empty collection, or one where no definition has charges, still leaves both strings empty. I assume the column names are the same for every charge type in a collection, which is probably true but worth checking. A test should cover a collection whose first definition has no charges but whose second does, and confirm that the XML column names are filled in. It should also cover the all-empty case.